Three form problems in the screen layer need fixing. On a closed bill (adisyon), the document status should stay editable. Re-saving the form without changing the time must not rewrite the stored date-time: the input only gives minutes, and the saved seconds should survive. New cash movements and the day-end form should start with today's date so a user can save without typing one. The user (kullanici) form should take a password plus confirmation and reject a mismatch or a missing name. The e-mail should be trimmed and lower-cased. A saved password must work for login, and editing it must replace the old one.

All three paths go through Ekran.Form and Ekran.Kaydet, so I will fix them in the screen layer and not per table. The tests should feed Kaydet what a browser would send. That means every editable field, with datetime-local values that carry only minutes. So I will add a small helper that builds that dictionary from FormModeli.Alanlar, skipping read-only fields. For tarih_saat values 19 characters long, it cuts to 16 and appends ":00".

For the closed bill, I expect that treating closed adisyon rows as fully locked is the probable blocker. Once a bill is kapandi, only belge_durumu should count as editable. A second problem follows from the helper. The submitted tarih_saat comes back with ":00" seconds, while the stored value may have other seconds. A plain compare would see a change and either reject the save on a locked field or overwrite the time. The right rule is that a date-time field is unchanged when the first 16 characters match. An unchanged field keeps its stored value, and only fields that really differ are checked against the lock. This is better than rounding stored values to the minute, which would change existing data. It also fits the test, which forces seconds to ":37" first and then expects the exact stored string back.

For new records, the form model has to fill date and date-time fields with Tr.Bugun(), or the current moment, when there is no record and no preset supplies one. The kasa_hareket test passes only kategori as a preset, sets tutar, and expects Sr.GunOzetiHesapla for today to report 150 as NakitGider. So the default has to land in the column the day summary filters on. The gun_sonu form with no id should show today in tarih. I still need to check whether gun_sonu already opens an existing row for today. In either case the visible value should be today.

The user form needs two virtual fields that are not columns: the password and its confirmation. I will expose their names as public constants on Ekran so pages and tests share them. Kaydet has to pull them out before building the row. If they differ, it returns an error keyed on the password field. If a new user has no password, that is an error too. On edit, an empty pair probably means "keep the current hash", though I should confirm that is what the admin page expects. A missing ad_soyad has to return a field error keyed "ad_soyad", not a database failure, and nothing may be inserted. The test checks the count of kullanici rows after the failed attempts.

The password must be hashed through whatever routine GirisYap checks against. I still need to look at how the app stores hashes so I reuse it and do not invent a second one. The e-mail is sent with a leading space and mixed case, and login uses the lower-case form. So the saved value is trimmed and lower-cased, unless login already normalizes its input, which I need to check. After the new user logs in, Kimlik.Rol must be "resepsiyon". The test then switches back with YoneticiOturumu to edit, so editing other users stays tied to admin rights.

The tests should pin down several things. A closed bill accepts a belge_durumu change and keeps its exact seconds. A new cash expense saved without a date counts toward today's summary. The day-end form opens on today. A password mismatch and a missing name both fail with field errors and insert nothing. The first password logs in and a wrong one does not. After an edit, the old password stops working and the new one works.